Each card read in the Tplus.Reader card reader code attaches the card event handler again. After several reads, one card event fires the handler several times. The handler should stay attached exactly once, however many reads start the reader, so each card event is processed only once.

InitCardReader calls CardReaderStart only when the reader is not already started. It then always does `SmartcardHandler.getInstance().ScardEvent += _eventHandlerCardReader`. The doc comment says this outright: every read adds another subscription to the same singleton event. A single card event then reaches `_eventHandlerCardReader` once per earlier read, which probably means duplicate processing.

The simplest fix is to unsubscribe the same delegate right before subscribing it. Removing a delegate that is not attached does nothing, so the first call still works. Repeated calls end up with exactly one subscription. The other option is a "subscribed" flag, but that is extra state that can drift from the event's real invocation list. The unsubscribe only matches a delegate equal to `_eventHandlerCardReader`, with the same method and target each time, so that field should keep pointing at the same handler. I'll update the doc comment to match. A test should call InitCardReader several times, raise ScardEvent once, and check the handler runs exactly once.